The cauldron step's play area is always pinned to the screen centre, while the newer 3D steps can sit a little higher or lower to make room for their HUD. It should line up with those steps. It must also keep compiling against the updated studio and icon-burst calls.

Right now the cauldron step calls `_studio.SetArea` with only a size: `_areaSize` for the pot, or the larger tray size when `_tray3D` is set. The area therefore stays centred. The studio now also takes a position for the area, and the new steps (`DustStep`, `MeatChopStep`, `ReheatPanStep`) give an `AreaY` offset; the pan step adds an `AreaX` too. I'll pass `new Vector2(0f, AreaY)` so this step shifts only vertically, the same way they do. The offset applies in both the tray and pot modes. I still need to check that `WorldToUI` accounts for the offset, because the splash and burst are placed at `_studio.WorldToUI(_mouth)` when `_use3D` is set.

`IconBurst.Spawn` no longer has a parameter named `scale`; it is now `power`. This call uses a named argument, so it would stop compiling. I'll rename the argument and keep the value `1f`, but I should check whether `power` means the same thing `scale` did. A test should pin down the area's placement in both modes and confirm the burst still appears at the mouth.